The names in the Friend script get in the way of anyone who reads or tunes it. The two target positions are called time1 and time2, the Animator is called swing, the NavMeshAgent is called thePlayer, the phase timer is timetodie, and the stand-phase "first frame" flag is swinglast. None of these says what the thing is, and a comment has to explain which spot is the right side. The names should describe their roles so that the stand/crouch/shoot cycle can be followed and changed safely. Behaviour in game must stay exactly the same.

The script moves a friendly NPC with a NavMeshAgent to one of two fixed positions. It picks the side from the spawn x: a negative x means the right side. Once the agent is within 0.2 units of its spot, the script stops it and loops through a stand phase and then a crouch phase, shooting when the fire timer allows and the target can be seen. It plays one of three death clips at random on Die. The logic holds together, but almost every field name points the wrong way. time1 and time2 are positions, not times. swing is the Animator. thePlayer is the friend's own agent, not the player. timetodie is just the elapsed time in the current stand/crouch cycle, not a death countdown. swinglast is really "first frame of the stand phase", the partner of isCrouchFirstFrame.

The cause is simply naming. Because of it, InitVariable needs a comment saying the right-side spot is time2, and the Update loop reads as if a swing were being driven by a countdown to death. I want the names to carry that meaning. Then the comment can just say that a negative x means the right side, and the stand branch and crouch branch read as the same pattern. I'll use leftSpot and rightSpot for the positions. Start already sends isleft to the first one and the other case to the second, so that mapping stays. I'll use mAnimator and mAgent, which fit the existing mTransform. I'll use friendTime for the cycle timer and isStandFirstFrame to match isCrouchFirstFrame.

I'm keeping this a pure rename and not reworking the state machine. I could fold the stand and crouch branches into one helper, or drop the duplicate GetComponent<Animator>() call in InitVariable. But mixing behaviour or structure changes into a rename makes it harder to check, so I'm leaving those for a separate change. The animator parameter strings ("run", "stand", "crouch", "shoot") and the clip names passed to Play must stay as they are. They are matched against the Animator Controller, not against C# identifiers.

On side effects: every renamed field is declared without an access modifier, so it is private and not serialized by Unity. The rename can't drop any Inspector values. isleft is public and I'm not touching it. Since the fields are private, no other script should reference them. A quick project-wide search for the old names is still worth doing in case something reaches them through reflection or SendMessage-style strings. I need to rename every use inside the file: Start, InitVariable, Update, Shoot and Die. A missed one would fail to compile, so the compiler catches any slip.

Edge cases are about keeping the timing the same. standToTime and crouchToTime are computed the same way. friendTime is reset to 0 at the end of a cycle, and both first-frame flags are set back to true at that point. The first-cycle comment still holds: crouchToTime starts at 0, so the first cycle goes straight from standing to a new roll with no crouch.

For verification, a play-mode check should confirm a few things. A friend spawned at negative x walks to the right-side spot and one at positive x walks to the left-side spot. The agent stops within 0.2 units and switches to standIdle. Later cycles alternate standIdle and crouchIdle within the stated ranges, and shooting and death animations still play. All of this should match the current behaviour exactly.